In DraggableObject and its subclass Nectar, the foreach loops over items name their loop variable DraggableObjectItem, the same as its type. This makes the loops hard to read and hides whether a call targets the instance or the type. Each loop should use a plain lowercase variable name, and behaviour should stay the same.

Each loop over items declares "DraggableObjectItem DraggableObjectItem", so the variable shadows the type name. There are three of them. One is in the fit check, which calls IsOverCell on each item and clears newReturn if any item is not over a cell. One is in the placement loop, which calls ApplyDraggableObjectItem. The third is in Nectar's type setter, which sets each item's SpriteRenderer sprite from Util.GetNectarSprite. C# accepts this, but a reader can't tell at a glance whether DraggableObjectItem.IsOverCell() is an instance call or a static call. It also makes any later static use of the type inside these loops confusing.

I'm renaming the variable to item in all three loops, since that matches the collection's name and nothing else in the bodies changes. A rename is enough; reworking the loops into something like LINQ would go beyond this cleanup. The existing comment that mentions "DraggableObjectItem detection" refers to the concept, not the variable, so I can leave it. No test should change. Fit detection, nectar application and sprite recolouring should all behave exactly as before, and a compile is the main check.